The advice tooltip popup can show text that gets clipped, squeezed or wrapped badly when the message is longer or shorter than the label's fixed layout expects. The tooltip should size itself to fit whatever text it is given, in both ways of opening it.

The popup has two setup paths. One places it at a local position, and the other sets a world position and then adds padding in local space. Both store the close delegate and then pass the text to Label_Text through Info_Manager's String.SetLabel. Neither path sets how the label handles overflow, so it uses whatever overflow mode the prefab was authored with. That mode probably doesn't grow with the content, which is why varied tooltip text gets cut off or squashed.

I'll set Label_Text.overflowMethod to UILabel.Overflow.ResizeFreely in both paths, just before SetLabel runs. That way the label measures the new string with the right mode. I'm setting it in code rather than only editing the prefab because the popup may be reused, and this keeps every open consistent. ResizeFreely doesn't wrap, so very long text will grow wide. Whether that is acceptable, and whether any background or anchor follows the label's size, still needs a look. A test should open the popup through each path with short and long text and check that the label's size follows the full text.